Session tokens are shared in one session table across several apps, but validating a token only checks that it exists and is live. A token issued for a different app is accepted. Validation should reject sessions that belong to another app, the same way it rejects expired or revoked ones.

Right now ValidateSessionAsync looks up dbo.Session joined to dbo.Users by token alone. Each session row carries an AppCode, and the service is configured with its own _cfg.AppCode. The lookup ignores both, so any live token for the same user validates here, no matter which app created it. The fix is to match the session's AppCode against _cfg.AppCode inside the WHERE clause, passing the value as a parameter. A token from another app then finds no row and returns null, which is already how unknown tokens are handled. I prefer this to reading AppCode after the fetch and comparing it in C#. It means touchActivity and any later processing never run for a foreign row. I'll also update the doc comment to name this new null case.

The test that covers revoked, expired and blocked-user cases should get an extra case. It creates a second SharedAuthService with a different AppCode ("JINA") against the same database, logs in the same user, and asserts that the main service returns null for that token. The existing assertions should still pass, so the added condition must not affect tokens from the service's own app.